Two reward paths pay the wrong amount. After several level-ups in a row, the mystery gift screen and its rewards use the player's current level rather than the level of the gift being opened, so it disagrees with the unlock popup that leads to it. The bonus chest pays when it closes, and closing it a second time pays again. Both should pay exactly what they show, once. I also want tests that lock in the coin-bought briefcase, the XP booster purchase and these two fixes, including what survives a restart.

Today MysteryGiftOverlay.Open sets m_level from PlayerDataManager.Level and writes the same current level into m_levelText. Both the coin and diamond rewards come from m_level. That works when the player opens a gift straight after reaching its level. It fails when several level-ups queue more than one gift before the player claims any: the overlay prices and labels the gift by the level the player has reached since. The unlock popup appears to show the level of the last pending gift. So the fix is to read PlayerDataManager.MysteryGifts and use its last entry for m_level, then fill m_levelText from m_level. The label and the rewards then cannot drift apart.

I considered fetching the level again in each reward getter. Setting m_level once and reading it everywhere is simpler, and it keeps the comment accurate, since both rewards still come from that one value. The comment needs to say which gift's level is read. One edge case needs a look: MysteryGifts must not be empty when Open runs. Every caller I expect reaches Open through the unlock popup, which only exists when a gift is pending. I should still check that no other path opens this overlay directly.

In BonusChestOverlay, Close is where payment happens: coins in classic mode, ApplyBonusWin in slots mode. Its comment says every path that closes the overlay grants the reward picked last. Nothing clears reward, so a second Close pays it again, and closing can probably happen twice: once on the overlay's own timer and once from an explicit call. Clearing reward to zero after paying, before base.Close, makes the payment happen once and leaves the paths that close it unchanged. I prefer that to guarding with an "already closed" flag, because the reward value itself then records whether anything is still owed. The comment changes to match.

For tests in the host-run group, which restarts the process, I want two things. First, a coin-bought briefcase through GachaShop.BuyGacha and GachaConfirmOverlay.OnClickBuy leaves the balance at the start balance minus 200000 plus the coins shown in the GachaOverlay, and that same figure is still there in a second run. Second, after nine AddPlayerExp calls, the mystery gift path shows level 5 and then 1M coins and 20 diamonds. Its briefcase shows gift level 15, and the coin and diamond readings before and after differ by exactly 1000000 and 20.

In the in-process group, I seed UnityEngine.Random with 7 so a briefcase purchase is deterministic. One furniture piece, one collectible, 50000 coins on top of the 200000 cost, and diamonds at 5 then pin the whole grant in a single tuple assertion.

The booster test checks that a purchase the store does not pay for shows "Purchase Failed." and leaves the expiry in the past. Once UnityPurchasing.PaysForTest is set, a three-day booster must land within a minute of now plus three days and double a 10-point spin to 20. That expiry must also read back unchanged after EngineLoop.Quit and a fresh run. The bonus chest test opens the chest in classic mode, taps it, pumps frames, and requires a payout of 100, 200 or 300. It then calls Close again and requires the balance not to move.